Pressing Delete on a shape that belongs to a launched window removes the wrong shape's points. It deletes points from the matching shape in the define-window tab instead. Delete should do nothing for objects that live outside this tab's canvas, so the tab's own shapes are not damaged silently.

In the key handler's Delete branch, the only checks are that `ucDefineWindow.LastUcClicked` is not null and that its `CanBeDeletedFromKey` is true. After that it goes on to delete. The last clicked control can also be one placed on a launched window's canvas. Those points share their group with this tab's shape, so the delete that follows works on this tab's points and not on the launched window's. That is the bug.

The smallest reliable fix is to return early unless the object's `CanvasFromForm_WhereToAddThis` is `ucDefineWindow.canvas1`. Comparing the canvas is direct and needs no change to how groups are keyed. Making the deletion itself canvas-aware would mean reworking the group logic below, and deleting from a launched window is not wanted anyway. I'll expand the comment to say why. A test should check that pressing Delete with a launched-window object selected leaves every point in the tab unchanged, and that Delete on a tab object still works.